Dio's balance numbers are hardcoded as literals scattered across his skill states and survivor setup. These include the rush hit count, damage coefficients, stand costs, cooldowns and heal fractions. Tuning him means hunting through many files. I want every tunable value gathered in one place so balancing is quick and consistent.

Right now the rush state returns literal overrides: 12 hits, 0.7 per hit, a 5 finisher and a stand cost of 30. The same pattern repeats elsewhere. The blood drain hardcodes 6 ticks in three separate spots, a 22 lunge speed and 1.2 and 5 damage coefficients. The freeze variant has 15 cost, 2 grab damage, and a 9 radius and 8 damage on the shatter. The survivor setup carries cooldowns, stand costs, a 15 lock-on range and the 0.12 and 0.5 heal fractions. Changing the drain tick count today means editing three literals that must agree. I will put all of these in one static values class, named by skill, and have each site read from it.

The rush overrides stay as expression-bodied properties, so subclass behaviour is unchanged. A test should confirm each read matches the old literal: 12 hits, 0.7, 5 and 30 for the rush. The drain comment about 1.9s probably still holds as long as the tick count stays 6.